Players can never reach Ayanur's Continuum Forge. The tower only shows the forge button once the forge has been bought, but buying it goes through that same button and its pop-up. So a player who has gathered strands of time never sees an offer, and the upgrades stay out of reach. The forge button should appear as soon as the player has any strands of time. Clicking it should first offer the forge for its price, then open it. Once bought, it should stay available even if the strands later run out.

Today `GameCommon.areAyanurCraftsUnlocked` returns only `Progression.m_bHasAyanurCraftsBeenBought`. The tower probably uses this to decide whether `m_oAyanurCraftsButton` and the strands counter are shown. That creates a loop: the flag that hides the button can only be set by the purchase the button leads to. The current forge test never notices, because it sets `m_bHasAyanurCraftsBeenBought = true` and builds a bare forge state under a throwaway state machine, with no tower.

The smallest fix is to widen the condition. The crafts count as offered when they have been bought or when `getStrandsOfTime()` is greater than zero. I considered two other options. Always showing the button would put a useless entry in front of a brand-new save. Flipping the bought flag as soon as strands are earned would skip the purchase entirely. Keeping the bought flag in the condition matters: a player who pays and then spends every strand must not lose access to the forge. I'll add a comment that this check gates the offer, not ownership, since the purchase stays separate.

Edge cases. With zero strands and no purchase, the button stays hidden, as before. With some strands but fewer than `getAyanurCraftsUnlockPrice()`, the button now shows and the pop-up opens. What happens on accept then depends on the existing unlock pop-up, and I still need to check that it refuses the purchase rather than going negative. The tutorial path is another unknown. The test sets `m_bTutorialActive = false`, and the tower probably behaves differently while the tutorial runs, so I won't assert anything about that case here.

To test this honestly, the forge test needs the real tower, not a detached state machine. `HubTests` already builds Xander Tower inline: menu state machine, tower, `startRun`, `towerIdle`, the buttons, the icons and the formation. I'll move that into a shared builder in `HubScene` that returns the `HubScreenState` and hands back the start-run state. `HubTests` will then read the formation and the start button back through `HubScene.get`. Some details stay as they are: the back button still goes to `UpdateXanderTower`, and the formation ring and root are set up the same way.

In the forge test, the forge state will hang under the tower and be wired as `m_oAyanurCraftsState`. A small helper will build the unlock pop-up state and set it as `m_oAyanurCraftsUnlockState`. Its accept and cancel targets, its message localizer and its transitions lead to the forge on buy and back to `towerIdle` on cancel. The message template gets a `{0}` so the price formatting is visible in the test. Activating the tower's parent, not a separate hub object, starts everything.

The test then pins the whole flow. It starts with 160 strands and nothing bought. After two frames the forge button must be active. Clicking it opens the pop-up with the message "Unlock the forge for 100 strands of time?". Accepting sets the bought flag, leaves 60 strands and enables the forge state. Because 60 strands remain, the existing craft-buying assertions that follow keep working with the amounts they already expect.